Sorting an element's children by an attribute value always sorts every level beneath it too. A caller that wants only one level ordered, such as a keyed container ordering its own entries, also has any nested elements with the same attribute reordered. One-level sorting should be possible, and existing calls should behave as before.

Today SortElementsByAttributeValue walks the direct children from FirstChild through NextSib, ordering them by the tag's value (numerically or not, ascending or descending). At the end of each pass it calls itself on that child, so the whole subtree is sorted. That is wrong for a container that should order only its own entries by key: any deeper element carrying the same attribute, perhaps a nested "code", gets shuffled too. I'll add a recursive flag that defaults to true on both the public string overload and the private XMLTag overload. The public one passes it through, and the inner call runs only when it is set. A separate single-level method would duplicate the sort loop, so a flag is cheaper.

The default keeps every existing caller as it is. The inner call can leave the flag at its default, because it is only reached when the flag is already true. Whichever caller needs single-level sorting, probably the keyed-container code, still needs a look to pass false. A test should build a parent whose children are out of order and each hold their own out-of-order children. It should check that false sorts only the top level and leaves the grandchildren as they were, while the default still sorts both levels.